Two problems in the HTTP service wrapper make failed requests hard to handle. In the async path, an error reply whose body is not a JSON string (plain text, an HTML error page, or a JSON object) makes deserialisation throw, so the caller gets an exception and no error response. In the callback-based path, any failure, such as a network error, a converter exception or a bad body, is lost inside the background task and the callback is never called. Callers can then wait forever. Both paths should always give back an error response carrying a useful message.

In the async path, a non-success status builds an `Error`, sets `statusCode`, and sets `Message` to the body deserialised as a `string` through `_contentConverter`. That only works when the body is a JSON string literal. Anything else makes `DeserializeAsync<string>` throw, and the method fails instead of returning an `HttpResponse<T>` with an error. The callback path runs on `Task.Factory.StartNew` and blocks on `.Result`. Nothing catches there. An exception from the send or from either deserialisation faults a task nobody observes, and `callback` is never invoked.

For the async path I'll wrap the string deserialisation in a try/catch. On failure I'll fall back to `Content.ReadAsStringAsync()`, so the raw body becomes the message. I track success with a flag rather than checking for a null result. A JSON `null` body is a valid parse, and it should stay null rather than fall back to the text. I leave the mismatch with the callback path as it is; it deserialises errors as an `Error` object. The comment will still say so, because unifying the two would change what callers see in the message. Reading the content after a failed converter read probably works for buffered content. I still need to check that the converter doesn't consume a non-buffered stream.

For the callback path I'll compute a single `response` inside a try and invoke `callback` exactly once, outside the try. An exception thrown by the callback itself then doesn't trigger a second call with an error. In the catch I build an `Error` whose message comes from `ex.InnerException ?? ex`. Blocking on `.Result` wraps failures in `AggregateException`, whose own message is generic. The response message passed in is `null`, since there may be none, or it has been disposed. I need to check that the `HttpResponse<T>` constructor tolerates a null message. Error-path bodies that aren't valid `Error` JSON are caught by the same handler, so they also become error responses.

Tests should cover these cases. A 500 with a plain-text body returns an error whose message is that text, and a JSON string body still yields the unquoted string. In the callback path, a thrown send error calls the callback once with the inner exception's message. A malformed error body also reaches the callback, and a callback that throws is not invoked twice.